The host's `show` command does not report enough for someone driving the game from typed commands or a script. It prints the scene, state, mission, kills and purse, plus the labels on open screens. It does not say which sound or music last played, whether either is muted, whether it is raining, which menu effects are on screen, which animals are alive and where, how many enemies escaped, or which buttons a screen offers. Scripts also cannot carry comments. I want `show` to cover all of this, and I want lines starting with `#` ignored, so that command scripts and tests can be written and checked without guessing.

Today `Execute` splits the trimmed line into words and returns true only when nothing is left. Any other first word goes to command dispatch, so a note in a script file is treated as an unknown command. The cleanest rule is to treat a line as a comment when its first word starts with `#`. I check `words[0]` rather than the raw line, because the raw line may be indented. I also fold the check into the existing empty-line branch so comments behave exactly like blank lines. A `#` in the middle of a line still counts as part of a word, and that is acceptable. The `Help` string should say that `#` starts a comment, since users learn the commands from it.

`Show` is where observers look, and it shows too little. In the gameplay level I add the mission's `numberOfEnemiesReachedDestination` next to kills, because kills alone hide a failing hunt. For audio, GameManager holds two AudioSources: sounds first, then music. I take them by index from `GetComponentsInChildren<AudioSource>()` and print each source's `lastPlayed`, with "-" when nothing has played and "(muted)" when muted. A small helper keeps both formats the same. Relying on child order is fragile, so I leave a comment stating the assumption. Tests can then read the same sources, for example to check that BUBBLEPOP played after a hunt is tapped.

Rain and effects are visible state that tests care about. Rain comes from the main camera's `SoldierCameraCS.rain`. `Camera.main` may be null in some scenes, so I guard against that before reading it. For effects, I look for each name in `Menus.effects` as an `"<name>Effect(Clone)"` object. I still need to check that this list exists and that the clone naming matches how the menus instantiate effects. The tests expect something like `EnergyBubblesEffect(Clone)`, which suggests it does. Everything about audio, rain and effects goes on one line after the purse.

Animals are found by `ConstantStrings.EnemyTag`. For each one I print its name, position, the Animator's `currentState` ("-" if none) and the AnimalController's `health`. This assumes every tagged enemy carries both components. That probably holds, but I should check before anything else gets that tag. For each open screen, after the labels, I list the names of its `tk2dUIItem` children. A script author can then see what `tap` will accept instead of reading prefabs.

Tests should pin down several behaviours. A `#` line and an indented `#` line do nothing and leave the state unchanged. `show` prints "-" before any sound and the clip name afterwards, and marks muted sources. The escaped count appears only in level 1 with a current mission. A screen's button names appear under it. Animals print with health during a hunt. I also want a test on the menu scene, where there may be no camera, to confirm `show` still succeeds there.